The options form that shows or hides the toolbox's ribbon groups does not work against the add-in's real ribbon. Its checkbox handler and the small accessor helpers it relies on reach the ribbon through host, session and application-context types that are not the add-in's actual ribbon class or ribbon collection. As a result the form cannot bind to the live ribbon. Toggling the checkbox should switch the same six groups on the main ribbon on and off, in both directions, so users can declutter the tab and get the groups back.

Today OnLsycCheckedChanged branches on the checkbox. Each branch touches six groups: CSgroup, HZgroup, grpBG, GrpPL, grpCLGJ and grpQT. For each one it calls SelfHolder052.Invoke on the result of RavenHolder.Invoke(group, RavenHolder.Secondary), passing True in one branch and False in the other, with SelfHolder052.Slot11. What that slot does is unclear from the names, but it is probably the group's visibility. The groups are reached by a mix of paths: ApplicationContext.AppContext.GetRibbons().MainRibbon directly, GetHpYuqTlgBab over either GetRibbons() or GetHostInfo(), and a cast of GetHostInfo() to SessionHost.SessionItem followed by .MainRibbon. The form's _hostContext field is typed HostContext.

The problem is that none of those holder types is the add-in's ribbon. The ribbon class is ExcelToolboxRibbon, and the VSTO entry point to it is Globals.Ribbons, whose MainRibbon lives on RibbonHost.ExcelRibbonCollection. In the other partial file, the helpers DirectCast to HostContext and SessionHost.SessionItem. GetHostInfo returns ApplicationContext.AppContext.GetHostInfo(), and GetHpYuqTlgBab returns SessionValue. All of these have to point at the real types together, or the casts fail.

I could have rewritten every line as a direct Globals.Ribbons.MainRibbon.X access and dropped the helpers. I could also have kept a HostContext adapter that wraps the ribbon. I am doing neither. The helpers are shared by other handlers in this form (GetHbd, GetMb, GetQt, GetTab1), and a wrapper adds another layer that has to forward every group. So I keep the Object-typed helpers and the mixed accessor shape, and retarget them. HostContext becomes ExcelToolboxRibbon in every DirectCast, in both fields (_hostContext here and RibbonContext in the other partial file), and in the CType around GrpPL. SessionHost.SessionItem becomes RibbonHost.ExcelRibbonCollection. ApplicationContext.AppContext.GetRibbons() and GetHostInfo's body both become Globals.Ribbons. GetHpYuqTlgBab now returns the collection's MainRibbon instead of SessionValue. That makes every path in the handler land on the same ExcelToolboxRibbon instance.

The comment in the handler stresses that the two branches must cover the same groups. I check that the set stays symmetric: CS, HZ, BG, PL, CLGJ and QT appear once in each branch, even though each branch reaches some of them by a different route. The helper comment says a wrong object throws InvalidCastException and Nothing fails on member access. If the handler fired before the ribbon had loaded, MainRibbon could be Nothing and the toggle would throw. It is probably only reachable after load, but that still needs a look. GetHpYuqTlgBab now throws if it is handed anything other than the ribbon collection. That is fine as long as every caller passes Globals.Ribbons or GetHostInfo(), and the other callers of the helper still need checking. VB's case-insensitivity covers the grpBG and GrpPL spellings.

Beyond this form, the ribbon class's own handlers are being moved off the old holder names in the same sweep, for example ExcelHost.Globals.ExcelApp to ExcelTools.ExcelHelper.ExcelApp. Any remaining reference to HostContext, SessionHost or ApplicationContext.AppContext anywhere in the project should be found and converted, or the build will still break.

A test should load the add-in and toggle the checkbox on and then off. It should confirm that all six groups change state both times, and that none is left in its previous state. It should also assert that GetHpYuqTlgBab(GetHostInfo()), GetHpYuqTlgBab(Globals.Ribbons) and Globals.Ribbons.MainRibbon are the same object, so the mixed paths cannot drift apart.